In the patient visits history, ambulance records are not dated by the emergency call they belong to. They fall through to the default date, so they show up with a wrong date and out of order. Each ambulance record should take its date from its linked emergency call event.

In this else branch the code casts `read` to EMERGENCY_CALL_EVENT and uses its EventDate when the cast succeeds. EMERGENCY_AMBULANCE records also reach this branch. The existing comment says they are not EMERGENCY_CALL_EVENT, so the cast gives null and they end up on the default date further down. An ambulance record is not the call itself, but it points to one through the `sipEmergencyCallEvent` attribute. That linked call is the right source for the date.

So when `read` is an EMERGENCY_AMBULANCE, I fetch the attribute and cast it to EMERGENCY_CALL_EVENT. For everything else I keep the plain cast. The existing null check covers an ambulance with no linked call, and the EventDate.IsNull check still applies. In both cases the record falls back to the default date as before. Nothing else needs to change. A test should pin down three cases: an ambulance with a dated linked call gets that call's date, an ambulance without a call gets the default date, and a direct call event behaves as it did.